In Trivia Cubes mode, when a performer's strikes reach the total-buzz limit, voting should be switched off and the performance ended. Currently the performance is ended before voting is handled, unlike the pads flow. Because ending a performance may itself stop voting, the automatic stop can leave voting in the wrong state.

At the end of the strike handling, once s.Buzzes is greater than or equal to the value in txtTotalBuzz and rdbTriviaCubes is checked, the code reuses the button handlers with null arguments. It calls btnStartPerformance_Click first and btnStartVote_Click second. The vote handler is probably a toggle. If ending the performance already stops voting, the later vote call would switch voting back on. That is the bug.

I'll swap the two calls so voting is toggled off first and the performance is stopped after. The task says pads already use this order, but I still need to check that the pads path really does it this way and that btnStartVote_Click acts as a toggle. I'm keeping the handler reuse rather than pulling out separate stop methods, so the change stays small. A test should take a cube-mode performer to exactly the limit and check that voting ends up off and the performance ends up stopped.